Several data-access queries fail at runtime against SQL Server. The step that renumbers insurance-location numbers (bxdd_no) when saving or updating records is rejected as invalid SQL, so existing numbers never get their year-month prefix and padding. The two "group by reporting month" listings stop with an ambiguous-column error because both joined tables carry sb_ym. The duplicate-record lookup also breaks when any identifying value contains a single quote. These queries need to run correctly so that numbering, grouped listings and duplicate detection work again.

Three kinds of query in this data-access class are broken, and all of them are built by string concatenation or string.Format. I want each one to produce SQL that SQL Server accepts, and I want to keep the existing query shapes rather than rewrite them.

The bxdd_no renumbering update appears three times: in UpdAndAddWuXXInfo and in the two generic save paths that check data.ContainsKey("bxdd_no") and tableName != "tb_hlgx". Each builds an expression like str(cast(bxdd_no as int) as varchar(250)). That is not valid T-SQL. STR takes a numeric expression plus optional length and decimal arguments, and "as varchar(250)" has no place inside its argument list, so the whole UPDATE fails to parse. It looks like a CAST and a STR call got merged. The smallest fix is to drop the stray "as varchar(250)" and keep str(cast(bxdd_no as int)). STR already returns a string that is right-justified and space-padded to its default width. The surrounding replace(...,' ','0') then turns those spaces into leading zeros, which is clearly the intent, and the result is concatenated after FormatFieldContent(data["sb_ym"]). I could switch to CAST(... AS varchar) plus RIGHT() padding instead, but that changes the behaviour of the padding. Removing the fragment keeps the author's approach. The comment describes the format as YYYYMMDDnnn, so once the statement runs I should check that the resulting width and prefix match what consumers expect. The WHERE clause stays the same: isactive=1, non-empty, ISNUMERIC(bxdd_no)=1, and the LIKE prefix. Rows with non-numeric values are still skipped, so the cast is guarded.

GetCommonGroupBySbymSC and GetFktxjsGroupBySbym select from {0} as a and left join tb_wuxx as b. tb_wuxx evidently has an sb_ym column, because the renumbering code reads data["sb_ym"] before inserting into it. The tables passed in as {0} probably have sb_ym too. That makes every bare sb_ym in the CASE, the select list, the GROUP BY and the ORDER BY ambiguous. The grouping is about the detail table's reporting month, so I qualify them all as a.sb_ym. The output alias sb_ym stays the same, so the mapping onto WuXXInfoEntity should be unaffected. sbpc and hd_ratey stay unqualified. That works only if they exist in just one of the two tables, and I should confirm this for every tableName these methods receive.

The duplicate lookup near the top formats sb_ym, sb_pc, ldlp_no, bgd_no, dlzm_no, wtzm_no, zyfp_no and keyValue straight into the SQL text. Every other literal in this file goes through FormatFieldContent, which presumably escapes single quotes. A value containing an apostrophe currently produces malformed SQL, or a wrong match. Wrapping each argument in FormatFieldContent follows the file's existing convention without changing the surrounding code. I still need to check how the placeholders are quoted in the part of the template above this call, and how FormatFieldContent treats numeric or null inputs such as keyValue. A parameterised query would be cleaner, but _DataOperate.ExecuteScalar is called here with a plain string, so I am keeping to that interface.

No callers need to change, because all of the method signatures stay the same. Other methods in the file may have the same ambiguous-join or str(... as varchar) pattern, so I should search for both.

Tests should check four things. First, the renumbering UPDATE executes and turns a numeric bxdd_no such as "1" into the sb_ym prefix followed by zero-padded digits, while rows with non-numeric values are left alone. Second, both grouping queries run against a joined table and return one row per a.sb_ym/sbpc/sbzhzt, with newest months first. Third, the duplicate lookup finds an existing id when the values contain a single quote. Fourth, it returns null when no match exists.